The owning model of a log expression list is reached through a `Model()` method call, and every derived list repeats that call. We want the owning `FacilityModel` exposed as a plain `Model` property on these lists, read like any other property. Every derived log list must keep working the same way: loading from XML and sending change, insert and remove notifications to the model, and quietly doing nothing when no model is attached.

Each of these log lists overrides the same hooks. `CreateFromXml` passes `this.Model()` into the expression's `ReadFromXml` or `FromXml`. The three `NotifyLogExpression*` overrides fetch the owner with `this.Model()` and, only if it is not null, forward to the matching collection on the model. In this file that is `StateObservations`: an insert goes to `ProcessInsertion`, and a removal returns the result of `ProcessChange`. Once the owner is a `Model` property, every `Model()` call site no longer compiles. So the change has to reach every subclass together: the state observation, tally, inventory review, constraint, material usage, task and process-collection lists. Other users of the old method probably need a look too.

I am only swapping the call for the property and leaving the rest alone. The null guards stay, and so do the local `ownerReference` variables and the existing collection routing, so the behaviour should not move. A test should check two things. First, a list with no model still drops notifications, and `NotifyLogExpressionRemoved` returns null. Second, with a model attached, XML loading gets that same model, and inserts and removals still reach the same collection methods as before.